Saving a new bounty jackpot breaks when the repository call fails. The view model still builds the saved item from the result's value, which is probably not set on failure. A failed save should report the failure to the caller without crashing.

In CreateBountyJackpotViewModel, the save path calls repository.CreateBountyJackpot and then calls OnSave(result.IsLoaded). After that it unconditionally builds a BountyJackpotItem from result.Value.Id and result.Value.Name before invoking onSave. A comment already admits this depends on Value being populated even when the call fails. If Value is null on failure, reading Id throws after OnSave has already run. The onSave callback then never gets the false flag.

I'll build the item only when result.IsLoaded is true and pass null otherwise, keeping the callback signature unchanged. That means the null-forgiving null! to satisfy the non-nullable parameter. A cleaner long-term fix would make the callback's item parameter nullable, but that touches other code. Callers of onSave probably need a check that they read the item only when the success flag is true. A test should make the repository return a failed result and assert that onSave receives false and a null item without throwing. The success case should still yield the created Id and Name.